When completing a modifier in a handler shorthand, the inserted text includes placeholder argument text after the colon, which the user then has to delete by hand. A modifier that takes a value should insert just its name and ": ", so the user can type the value straight away. A flag modifier should insert only its name.

Right now the modifier completion lists every modifier in `HandlerShorthands.Modifiers` that is not already in `written`. When nothing has been written yet, it lists them all. For `InsertText` it uses `m.Argument`: with no argument it inserts the bare name, and otherwise it inserts "name: argument". That argument string is a description of the value, not a real value, so it ends up as literal text in the document. The comment above the code is also wrong. It says that after the first step only the modifiers for the action written so far are offered, but the filter only drops modifiers that are already written. I will rewrite the comment to say what the code does.

I will decide the insert text from the modifier's value kind. A `ModifierValue.Flag` modifier inserts its bare name. Any other modifier inserts "name: " and leaves the caret after the space. I am not using a snippet placeholder the way attribute completions use `$1`, because plain text keeps the shorthand editing simple. I need to check whether anything else still reads `Argument`. Tests should cover four things: a flag inserts only its name, a value modifier inserts exactly "name: ", modifiers that are already written are not offered, and `SortText` keeps its "9" prefix.